In ExampleHintUIObject, some local variables have terse names: `evt` in OnTouchDown and `go` in CloseBoxFadeFinished. This makes the example harder to read for people learning the UI framework from it. They should get descriptive names, and behavior must stay exactly the same.

OnTouchDown builds a gtTouchEvent of type ETouchEvent_Type.Down at Vector3.zero for this.gameObject and raises it through a local called `evt`. CloseBoxFadeFinished casts pEvent.UserData to a GameObject held in `go`, deactivates it, and then uses the newCloseBg flag so the background shrinks only once even though every text fires the callback. The names say nothing about what the values are. This is an example class, so readability matters more here than usual. I'm renaming them to `touchEvent` and `hintTextObject`. The second name reflects the existing comment that these callbacks come from the bubble text fading out.

Both variables are method-local, so nothing outside their methods can refer to them. No other file needs to change, and there is no public surface to keep stable. I'm leaving the cast, the SetActive(false) call and the newCloseBg guard untouched, so the control flow stays identical. No new test is needed beyond confirming that the project still compiles and the hint box still opens and closes as before.